In the logic-layer Cbtes_Items class, the field that holds the data-layer object is named as if it were a logic object. This misleads anyone reading the layered code. The field should be named for what it really holds, with no change in behavior.

The logic-layer class Cbtes_Items keeps an instance of CapaDatos_COTWs.Cbtes_Items in a field called ObjLogicaCbtes_Items. TraerItems forwards pId_Trans to that field's TraerItems inside a try/catch. The name says "Logica", but the object comes from the data layer. A reader could easily think the class calls itself, or mistake which layer is doing the work. I'm renaming the field to ObjDatosCbtes_Items so it matches the namespace it comes from. The type, the initializer and the call stay exactly as they are. That keeps this a naming-only change.

The field is private by default, so only this class can reference it. I need to replace every use inside the class, not just the one in TraerItems. Other methods in the file probably use it too, and I still need to check them. A test only needs to confirm that TraerItems still returns the data layer's result for a given id. pId_Trans stays unvalidated, exactly as before.